A few menu and game-over behaviours are broken or missing. The sound button opens the Instructions screen instead of the Sounds screen. The "More Apps" button does nothing. Hitting a car plays no sound. Going off the road shows the interstitial ad twice instead of once. Each of these is user-visible: players land on the wrong screen, get a dead button or a silent collision, or sit through a duplicate ad. The wanted outcome is that each button opens its own screen and More Apps opens the store page. The car collision should play its clip unless sound is muted, and a game over should show exactly one interstitial and still save the best score only when it improves.

Today `OnsSound` sets `currentState` to `MainStates.Instructions`, and a comment even notes that it opens Instructions rather than the Sounds screen. `OnMoreApps` has an empty body. In `SoundManager`, `PlayAgainstCarSound` is also empty, even though its siblings play their clips. In the `MainStates.GameOver` branch of the state switch, the code calls `AdmobVNTIS_Interstitial._showInterstitial()` inside the `!GameOverScreen.activeSelf` guard. The comment there says this runs only on the first GameOver frame and that `OnGameOver` has already requested an interstitial before switching state, so every game over makes two requests.

The fixes are small and direct. `OnsSound` should set `MainStates.Sounds`. `OnMoreApps` should call `Application.OpenURL(moreAppURL)`. `PlayAgainstCarSound` should do `soundSource.PlayOneShot(TruckCarSound)`, in line with the other play methods. For the double ad, I could instead drop the request in `OnGameOver` and keep the one in the state switch. The switch branch is only about laying out screens, though, and `OnGameOver` is the event that actually ends the game. So I'll remove the call from the GameOver branch and leave the rest of that branch's screen toggling as it is. That should leave exactly one interstitial per game over, though I'll confirm that `OnGameOver` really does make its own request as the comment claims.

There are edge cases to watch. The ad count has to be one for a single off-road ending, and a second game over after returning to Main should behave the same way. The high-score logic isn't changing, but I want it pinned down alongside the ad fix. When the run's score beats the stored best, the `HighScore` pref, `HighScore` text, `Score` text and `GameOverScore` text should all match the run's score, and movement should be disabled. When the stored best is higher, for example 1000, it must stay 1000 and the high-score label must show it. Mute matters for the new collision sound. After `Offmusic`, the play methods should log nothing, and `OnMusic` should unmute both `soundSource` and `musicSource`. I'll check that the one-shot respects the source's mute just as the existing clips do.

No other code should need to change. The `moreAppURL` field is presumably already set to a market link, since the test will expect an `OpenURL market://` log line. I'll verify that the engine harness logs `OpenURL` and `plays <clip>` in that form.

The tests should cover four things. The first is a walk through every menu button: Settings, Instructions, HighScores, Sounds, Quit, then No back to Main. It should start from a zero `Time.timeScale` and check that Settings restores it to 1. The second is the two-sided off-road test, with one tilt each way, asserting a single "interstitial shows" and the high-score rules. The third is a More Apps test checking the URL log. The fourth plays all three `SoundManager` clips in order, then checks muted silence and the unmute.